The J19 test that checks per-cell decoration data does not actually enter the Village. It loads that scene's SceneDecData asset by hand and feeds it to DecDataManager. That shows the data can be read, but not that the game loads it when the player goes to scene 10600001. It also leaves DecDataManager holding whichever data was loaded last, which later tests then see. The test should reach the Village the way the game does, check the per-cell answers there, and leave the shared game back in the guide scene in a clean state.

Right now SceneDecDataAnswersPerCell checks three cells against the guide scene's data. It then loops over "10600001" and the current SceneRes, calling IResManager.LoadAsset on each SceneDecData asset and passing the result straight into DecDataManager.Init. It asserts only after the Village asset. This bypasses the real scene entry, so the comment's claim about being "loaded as a scene entry loads it" isn't really tested. Reloading SceneRes afterwards is meant to restore state, but only for DecDataManager, and only if that manual load matches what the scene load does.

I'll keep the three cells in one array and compare them with Select in both places. Instead of loading assets by hand, I'll use game.GoTo(10600001) and then check { 4, 0, 2 }. The return trip goes in a finally block with game.GoTo(10610000), so a failed assertion still leaves the shared fixture in the guide scene. I'd rather navigate for real than call Init, because the point is that the scene entry does the loading.

Going back into the guide scene has a side effect. The delayed panels reopen, and once JoyStickPanel is up its stick moves the role, which would disturb later tests in the collection. So I'll wait up to 5 ticks with GameFixture.TickUntil for GUIManager.Instance.InShow("JoyStickPanel"), destroy that view, and tick once more so the teardown settles. The test should pin down the guide scene's values, { 0, 1, 2 }, the Village's values after a real entry, and a clean return.